When a new data block is allocated in this device-configuration screen, the search for a free gap in the sorted address list never checks the gap between the last two occupied ranges. As a result, free space that exists there is ignored: the block is placed elsewhere or allocation fails when it should succeed. Every pair of neighbouring ranges, including the final pair, should be considered so that usable free space is not wasted.

In four places the code sorts templsit and then walks it looking for a gap. For each index qi it reads templsit[qi + 1].ABoxStartAdder minus templsit[qi].ABoxEndAdder and compares that distance with the required size, such as cctop1.NumABox or maket.NumABox. The loop bound is qi < templsit.Count - 2. That means the largest qi is Count - 3, so the pair made of indices Count - 2 and Count - 1 is never examined. With only two entries the loop does not run at all. This is an off-by-one error: qi + 1 only has to stay inside the list, so the correct bound is Count - 1.

I am changing the bound to Count - 1 in all four copies. The same loop is pasted into several branches, so fixing only one would leave the others inconsistent. Merging the four copies into a shared helper would be cleaner, but that is a larger refactor than this bug needs.

Edge cases: with Count - 1 the largest qi is Count - 2, so qi + 1 is still a valid index. With zero or one entries the loop still does not run, since the condition fails. What happens after the loop, such as placing the block past the last range or at the start, probably still needs a check. It may only have seemed to work because the last gap was skipped. The comparison is disz > NumABox, a strict greater-than. I am leaving it as it is.

A test should sort ranges where the only sufficient gap lies between the last two entries and confirm it is chosen. It should also cover a list of exactly two ranges.